When a virtual list managed by the glance bar manager is reset to a new item count or cleared while a background fetch is still running, the old fetch's rows still land in the list once they come back. This overwrites the fresh rows with stale ones. Separately, if the main window closes while a fetch is in flight, the worker thread can hit an unhandled exception while building the list items. I want fetches asked for before a reset or clear to be dropped quietly. I also want a fetch that outlives its window to end without throwing, so the list always shows current data and closing never crashes.

Today, RefreshVisibleRows and ForceFetchAll queue GetItemsNeeded_Worker on the thread pool with a GetItemsNeededData that holds only a start and end index. The worker asks the owner's _itemsNeededFunc for the raw rows. It builds ListViewItems through _createListViewItemsFunc, marshalled with _listView.Invoke when InvokeRequired. Then it queues ReplaceItems with BeginInvoke, passing data.StartIndex. Nothing ties that result to the state of the list when it was requested. The ItemCount setter replaces every row with an empty placeholder and triggers a new fetch, but an older fetch that finishes later still writes its rows over whatever the newer fetch put there. ClearItems has the same gap.

The cause is that a completed fetch can't tell whether it is still relevant. I'll add an _generation counter on the manager and bump it in the ItemCount setter and in ClearItems, the two places that invalidate every row. GetItemsNeededData gets a Generation field, stamped at queue time in both RefreshVisibleRows and ForceFetchAll. The BeginInvoke target becomes a new ReplaceFetchedItems that receives the whole data object. It calls ReplaceItems only if data.Generation still equals _generation. The comparison runs on the GUI thread, the same thread that bumps the counter, so it needs no locking. The ReplaceItemsFunc delegate signature changes to take the data object instead of the start index.

I could try cancelling the pending work items, but ThreadPool work can't be pulled back. The owner's fetch delegate may also be blocked in arbitrary code. Checking at delivery time is simpler and covers every ordering. Comparing the requested range against the current count wouldn't help either, because a reset to the same count, as in the test, leaves the range valid while the data is stale. The stale fetch still calls _createListViewItemsFunc on the GUI thread. Only the final replacement is skipped, so the owner's item builder may still run for dropped results. That's acceptable.

For the closing window, the Invoke of _createListViewItemsFunc sits outside any handler. The later BeginInvoke is already wrapped in a catch-all. When the form is disposed, Invoke probably throws InvalidOperationException because there's no handle. I'll catch that specific exception around the Invoke and return, since there is nowhere left to put the rows. I'm leaving the broader catch on BeginInvoke as it is.

One edge case is ForceFetchAll with zero items, where the range is 0..-1. It just carries the current generation along and is unaffected. Another is a fetch queued right after a reset. It carries the new generation and applies normally. Everything that builds GetItemsNeededData needs the third constructor argument, and the worker relies on the data object reaching ReplaceFetchedItems intact.

The test should gate the owner's fetch delegate per call. It holds the first fetch, resets ItemCount to the same size, waits for the second fetch's "2:0" to show, and then releases the first. It should confirm the first fetch's items were created, so the drop really happened at delivery, and that row 0 still reads "2:0". Then it disposes the form and runs GetItemsNeeded_Worker through reflection on a non-GUI thread, asserting that nothing escapes.